The topic-recommendation callback in the player UI crashes when the server returns an empty body list, because it reads the first element unconditionally. An empty recommendation response should behave like a missing one: the orientation and contents are left alone instead of throwing.

Right now the callback passed with `UrlConstants.GetTopicRecommendContentsUrl(value)` indexes `response.body?[0]` in three places: twice to check `display_type` (2, or -1 together with `detailVertical`) when `isVertical == -1`, and once in the contents-count check. The null-conditional only covers a null `body`. If `body` exists but is empty, `[0]` throws. After the count check passes, `response.body[0].contents` is read again without any guard.

I'll read the first entry once, using `FirstOrDefault()` on `response?.body` (this needs `System.Linq`), and use that local everywhere. A null response, a null body, or an empty body then all give null. The `is 2` and `is -1` checks fail, `isVertical` stays -1 so `Model` ends up false, and the count falls back to 0, so the contents block is skipped. One side effect is that the later `tops` assignment no longer repeats the indexing. A test should cover an empty `body` and check there is no exception and that `tops` is untouched. It should also cover a populated body and confirm the vertical and count behaviour is unchanged.